Auto-aim has two bugs. First, auto-fire can trigger or fail to trigger for the wrong target. The decision looks at the line-of-sight check from whichever target was scanned last, not the one actually picked. Second, the horizontal correction angle is wrong whenever the camera or target is not near a particular world orientation. Targets mirrored front-to-back can look perfectly aligned, and pitch leaks into the horizontal value. Auto-fire should follow the chosen target's own line of sight. The horizontal error should be the real yaw gap between view and target, so aiming and firing behave the same in every facing.

The search loop walks `nodeLst` backwards. For each enabled target it runs `Physics.Linecast` from the camera to `root.position + Vector3.up`, storing the result in the shared `hit`. It keeps the closest candidate in `nextTran` and `nextTranRoot`. After the loop, auto-fire is broadcast when `hit.transform == nextTran`. But `hit` holds whatever the last linecast wrote, and that is usually not the chosen candidate's. If a later target is skipped by the early `continue` before its linecast, `hit` is simply stale. So the fire signal depends on scan order.

I will give each target its own result. `rootHit` is reset to null at the top of each iteration and set from `hit.transform` when the linecast strikes something. When a candidate wins on distance, I copy it into `nextHit` next to `nextTran`. The fire check then compares `nextHit` with `nextTran`. The alternative is to re-run the linecast after the loop, but that costs a second physics query. Storing the value costs nothing. If the linecast hits nothing, `rootHit` stays null and there is no auto-fire, which matches the current null guard. The layer-8 occlusion `continue` still happens after the assignment, but that candidate can never become `nextHit`.

For the horizontal angle, the code subtracts the angles that `dir` and `lookat.transform.forward` each make with `Vector3.right`. That measure is symmetric about the x axis: looking along +z at a target along -z gives 90° for both, so the delta is 0. Both vectors also carry their vertical component. I will instead project both onto the ground plane and take the angle between them directly, with `cVerAngle` set to 0 so the existing `Mathf.Abs` and screen-half sign logic keep working. One edge case is a straight-up or straight-down vector, which projects to zero. `Vector3.Angle` probably returns 0 there, which I should confirm. Other callers of these angles may need a look.

Tests should cover three cases. In the first, the last-scanned target's linecast hits its own bone while the chosen target is occluded, and no fire should happen. The second is the reverse case. The third is front/back-mirrored headings and pitched views, where the horizontal delta should match the true yaw difference.